The word descrambler never exits when its input runs out. Once standard input ends, Console.ReadLine returns null and Main keeps looping on it, so the program cannot be driven by a file or pipe. The program should stop cleanly at end of input, while still answering each scrambled word as it does now.

Today Main sits in an unconditional for loop. Each pass prompts, reads a line, and passes it to Descramble. At end of input ReadLine returns null, and nothing checks for it. The test can only escape with a custom StringReader, LinesThenThrow, which throws EndOfStreamException once the text runs out. The test then asserts that exception. So the test bakes the endless loop into its expectations. I'll break out of the loop when ReadLine returns null. That is the usual meaning of end of input, and it is simpler than adding a quit word or catching exceptions. While in Descramble, I'll put a using declaration on the StreamReader for dict.txt so the file gets closed. The temp directory is deleted after each test, so an open handle could get in the way.

The test changes to match. It uses a plain StringReader, runs Main through Task.Run, and asserts that it finishes within a timeout. A regression then shows up as a failure rather than a hung run. The existing output checks for tac → cat/act still apply. Empty lines are not null, so they still get processed as before.